The inbound-supply management code has several misspelled public and private member names. ConvertDataIntoManagableList should read "Manageable", GetSimpleListOftableInput has a lower-case "table", and WarningAboutCommentAndActionLeak says "Leak" where "Lack" is meant. GetSinglePostionByPositionID, ReturnPostionsWhichNeedToBeUpdated and UdpateView are also misspelled. These names are confusing to read and search for, and the warning's name suggests a different meaning from its message about missing comments and statuses. Please rename them to their correct spellings everywhere they are defined and called. Behaviour must stay exactly as it is.

The utility class turns the rows of a ContainerListView into TableInput objects through a method spelled ConvertDataIntoManagableList. Its wrapper GetSimpleListOftableInput breaks the PascalCase convention the rest of the code follows. When a row still has the standard action, the class calls OnScreenMessages.WarningAboutCommentAndActionLeak. That warning says not every required position got a comment and a status, so "Leak" is just a misspelling of "Lack". None of these names carries any meaning beyond being wrong, so the fix is a pure rename.

I'm renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same thing and keep the typos in the public surface. These look like in-solution helpers, so updating every caller is feasible. It still needs a check that nothing outside the solution binds to them by name, for example through reflection or designer-generated code.

In this class the renames touch several places. The method definition changes. So do its three internal callers: GetSelectedPositionAsTableInput, GetAllPositionsAsTableInputList and GetSimpleListOfTableInput. GetInboundedPositionsFromDB calls the renamed simple-list method, and the validation branch calls the warning. Outside this class, the same cleanup reaches the OnScreenMessages definition and the two forms that show that warning. It also covers the helper that calls GetSinglePositionByPositionID and exposes ReturnPositionsWhichNeedToBeUpdated, the form's private UpdateView, and a form that reads the simple list. A comment in AddRow mentions ConvertDataIntoManagableList, so it needs the new spelling too. Anything that calls GetSinglePostionByPositionID or ReturnPostionsWhichNeedToBeUpdated by the old name will also need a look. In the same area I'm replacing the magic column indices with the KolumnyDostawyZwroty enum from ColumnsName, and renaming the Position parameter in AddRow to position.

The behaviour stays the same. Quantities that fail to parse still become 0, a missing PZ column still gives an empty string, and a missing required column still throws KeyNotFoundException. An empty list still raises ArgumentNullException in GetInboundedPositionsFromDB. A successful build is the main check. Any existing tests should be updated to the new names. It is also worth having a test that confirms a row still carrying DiffAction.STD makes the conversion return null.